A section can take more data items than its header's data count can record. Adding items only checks the 497-item total-size limit, so the count overflows once it goes past a byte. Adding data should report that the section is full before the header count would exceed its byte range.

Both AddData overloads, the single int and the int array, currently work out the remaining room as 497 minus totalDataSize. They return SectionFull only when that number is below one, or below data.Length. Header.DataCount is probably stored as a byte, so it wraps or misrepresents the count long before 497 items are reached. I want the remaining capacity to be the smaller of the two limits: the existing 497 - totalDataSize and byte.MaxValue - Header.DataCount. That keeps the size rule as it is and adds the count ceiling. Both overloads need the same change so the single-item and array paths behave the same way.

I still need to check that Header.DataCount is updated per item added, and how it relates to totalDataSize. If totalDataSize counts something other than items, the two limits measure different things, and taking the minimum is correct either way. A test should fill a section item by item until SectionFull and confirm that DataCount never goes past 255. It should also confirm that an array which would cross the limit is rejected as a whole, and that an array of exactly the remaining room is accepted.